On levels where the generator hangs the end room off the main path (Icarus's key-card levels, for example), enemy spawn spots in that end room get no spawner, and a later rebuild also misses them. The end room's spots should spawn and rebuild like every other room's.

Right now, before spawning, LevelEnemySpawning fills regen.BuildIndexToNode from CurrentGeoGenerator.CurrentlyPlacedNodes only. It keys each room by its scene's build index. The spawning and any rebuild then find a spot's spawner through that map. Some generators hang the end room off the main path. Levels 2 and 3 now use Icarus's generators, and the comment there says each hangs a vendor room with the exit tube off its main path. Probably that end room never goes into CurrentlyPlacedNodes, so its scene has no entry and its spots are skipped.

The simplest fix is to add CurrentGeoGenerator.EndNode to the rooms I index and drop nulls, since a generator may have no end node. I could change each generator to list its end room among the placed nodes, but that list may feed overlap tests or path logic, so widening only this lookup is less risky. If the end room is already in the list, it just writes the same key again. If it shares a scene with another room, the last one written wins. A test should check that on an Icarus level the end room's build index maps to EndNode, and that a null EndNode throws nothing.